Running a touch test item repeatedly leaks GDI and window resources. Each prepare makes a new Graphics object for the touch bar and a new full-screen window, but never releases the previous ones. The fonts used for the calibration text are also never released. Over long test sessions this piles up handles and hidden windows. Repeated runs should leave no such leftovers behind.

In prepare, trackedTouchesGfx is assigned from BarTouches.CreateGraphics() and m_CooltouchDevice.m_FullScreen gets a new FullScreen every time. The comments say open_window later replaces the Graphics and disposes it there. Nothing covers the object left over from an earlier prepare, so a second prepare before open_window simply drops the old Graphics and the old hidden, owned form. The calibration message path creates a new Arial 50 Font into the font field and never disposes it. The run method also returns while still holding a font. The simplest fix is to dispose each old object right before its field is reassigned, with a null check, and to dispose the font once it is no longer needed. I choose this over restructuring into a single cleanup method because the sibling test items get the same treatment at the same reassignment points, and I want them to stay consistent.

Edge cases: on first use the fields are null, so I need the guards. Disposing the font in the calibration method and again in run could leave font pointing at a disposed object. I need to check whether anything draws with font between those points, or whether run's font is a different instance. I also need to confirm that FullScreen.Dispose is safe on a hidden owned form. A test should call prepare twice and check that the first Graphics and FullScreen are disposed, and that repeated calibrations don't grow the GDI handle count.